Several menu entries in the main window do nothing when clicked: 設定S, 終了X, and the two cloud entries worded with ワンタッチソフト (the site link and the "what you can do" page). They should open settings, exit the app and open the same pages as their solsavia counterparts, so users get the same result whichever menu they use. Separately, the public capture-flag accessors currently read and write the same flag the capture timers test. Marking a capture as finished should be tracked on its own and should not change when the timers run.

Right now each handler in this part of MainForm is wired to exactly one menu item. 設定ToolStripMenuItem_Click shows SettingsForm modally, then disposes it and re-registers hotkeys. 終了ToolStripMenuItem_Click sets _endFlg before Close(). The two solsavia handlers call ExternalLauncher.Open with the cloud site and the documentation page. The 設定S, 終了X and the two ワンタッチソフト items exist on the form but have no Handles clause anywhere, so clicking them does nothing. They are probably parallel entries in another menu or a renamed copy of the same menu.

The smallest fix is to add those items to the existing Handles clauses instead of writing four new handlers. Each pair should do the same thing, and sharing one handler means a later change to the URL or the settings flow cannot drift between the two. None of these handlers looks at sender, so hooking a second control up to each one is fine. For exit, _endFlg still has to be set before Close() for both items, or the closing events would treat the click as a hide instead of a quit. That behaviour comes along unchanged because the handler body stays the same.

The second problem is getCapflag and setCapflag. They return and assign capflg, and capflg is the field the capture timer checks, for example in the `If capflg = False Then` branches that build the file name and pick the capture mode. Any outside caller that records "a capture has completed" through setCapflag therefore also opens or closes the timer's gate. I'll give the accessors their own field, capflag, and start it at True. capflg stays as the timer's flag only, and a comment will state the difference because the two names are easy to confuse. I still need to check every caller of getCapflag and setCapflag. If any of them is actually meant to control the timer, it has to use capflg directly or the capture would stall.

For tests, clicking each of the four newly wired items should run the same action as its original: the settings dialog opens and hotkeys are re-registered, the app exits rather than hiding, and the same URLs are passed to ExternalLauncher.Open. On the flag, getCapflag should return True before any set, and calling setCapflag(False) should leave capflg untouched, so the timer's behaviour does not change.